The _C4DiagramEditPropertiesModal view pulls in namespaces it never uses. These include the partial-model, chart and NLog model namespaces, plus a static import of the authorization resource types. The clutter makes the view's real dependencies hard to see and produces unused-using noise. The view should import only what it actually references.

The generated code for the _C4DiagramEditPropertiesModal view currently brings in Gallerel.WebClientCore.Models.PartialModels, Models.Parts.Chart and Models.NLogModels as usings inside its namespace block. Its own line 2 adds a static using of Gallerel.Libraries.Authorization.Definitions.ResourceTypes. The modal probably uses none of them. The cleanup spans several views, including C4LogView and the _ViewImports files, where imports such as Authorization.Attributes, Common.Tasks and Model.Enums are also being dropped. So the real edits belong in the .cshtml sources and the _ViewImports chain, and the generated output then follows. Gallerel.Libraries.Authorization.Policies on line 1 stays, because the view still relies on it.

Dropping an import from a shared _ViewImports affects every view beneath it, not just this one. Before removing each namespace, I still need to check that no sibling view resolves a type through it. Line 2 keeps its line marker but loses its content, so the source line numbers stay the same. The test is that the views project compiles cleanly and the modal still renders.